The Balloon game's jump-response handler crashes when the server's jump response carries no round state: it reads response1.State.State directly. The same crash is in Frogger and Tower. A response without state should be handled without throwing, so the client does not break mid-round.

Right now the Balloon jump callback dereferences response1.State.State in three places. It stores it in the model as "JumpStatus", it checks for Lose or Win to bump "BalloonLVL", and it switches on it. If State is null, the callback throws a NullReferenceException before the switch. That happens after the balance update has already run, so the rest of the handling is lost. The fix is to use State?.State throughout. The comparisons against Lose and Win then come out false, and the switch falls through without matching any case, so no level change happens for a missing state. I could have wrapped the whole block in a null check, but the null-conditional keeps the balance update and the flow untouched. It also matches what I am doing in the Frogger and Tower handlers and in the info-call paths.

One consequence is that "JumpStatus" may now be stored as null. Readers of that key probably need a look to confirm they tolerate a nullable value.

Inside the InPlay case, and inside the Frogger Win and InPlay branches, State is already known to be non-null, so those accesses stay as they are.

A test should feed a jump response with a null State. It should assert that nothing throws, that the balance is still updated, and that "BalloonLVL" is unchanged.